Saving or loading deconvolution results as XML does not work: the serializer cannot handle the Xtract charge-state entries or the group records. Both ReSpect and Xtract result collections should write to XML and read back with their data intact.

Today ItemResultDataXtract marks IsostopicDistribution, a Spectrum object, with XmlAttribute. A plain XML attribute cannot hold a class, so XmlSerializer probably refuses to build a serializer for the Xtract results at all. GroupResultData<T> has a second problem. ComponentID is written under the attribute name "ID", and the int sort key ID is also an XmlAttribute with the default name "ID". Two members mapping to the same attribute name is most likely rejected as well, which would break the ReSpect results too.

I will write IsostopicDistribution as an element rather than ignoring it, because the distribution is real data that should survive a save. For the clash, I could rename one of the two attributes, but that would change what existing files contain. ID only exists for sorting, so I will mark it XmlIgnore and keep "ID" for ComponentID. One consequence is that ID comes back as the default value after loading. Any code that sorts loaded results by ID still needs a look. Both doc comments need updating to match.

Tests should round-trip both result types. For ReSpect, they should check that ID="run_0" appears in the output and that ComponentID, mass and charge read back. For Xtract, they should check that ChargeState and the Spectrum's Position list survive. The method classes also need a round-trip test, including the RelativeIntensityThreshold attribute whose written name ends in an encoded trailing space, because saved files depend on it.